The annotation store's public namespace constant is misspelled ("Namescapace"). Anyone who builds or queries annotation XML has to type that typo, and the newer parts of the library cannot share a clean name for it. I want the constant spelled properly, as NamespaceAnnotations, and used everywhere. Stored annotation files must keep reading and writing exactly as they do now.

The text-annotation serializer qualifies its element names with AnnotationStore.Namescapace. Write adds one TextRanges wrapper, which is still emitted when there are no ranges. Inside it goes a TextRange element per range, carrying the start and end page numbers and text indexes. Read walks every TextRange descendant, not only direct children, and casts the four attributes to int, so a missing attribute throws. None of that logic needs to change. The only problem is the misspelled identifier. New helpers such as XpsConstants.AnnotationsNamespace and the Author name in XNamespace30 already refer to AnnotationStore.NamespaceAnnotations, so this serializer has to move to that name or the build breaks.

I am renaming rather than keeping the old name as an obsolete alias. The code gains nothing from two names for one value, and the new files already assume the new spelling. The namespace string itself should stay the same, or existing stored annotations would no longer match on Read. That needs checking where the constant is declared, along with any other remaining uses of the old name. A round-trip test should pin this down. It should write an annotation with several ranges and one with none, check the element names and namespace, and read both back to identical ranges.